The #region headings in this data-management class describe unrelated electric-pole features and carry old revision tags. They name things like pole setup points, special-work materials, transformers and switches, but the regions hold kh/mv, bv/mt/bt, st/at, hio/hout and drawing-area code. The titles mislead anyone browsing or folding the file. Each heading should say what its region actually contains.

Right now the region titles are leftovers marked with "★★" and tags such as "R1.8 ADD START" or "R4_2024HS". "建柱設定点" wraps put_kh and the kh/mv mesh-volume lookups. "特設作業用資材管理" wraps put_bv and the mt/bt registration. "柱上変圧器/無電柱地上機器" wraps put_st and the at code. The switch/arrester title wraps put_hio and the hout handling. The drawing-area title covers area_xy plus what looks like coordinate conversion. None of these names match the code, so I'm retitling each one to say what it holds, and the four data regions list the data kinds they register, with the short identifier in parentheses: 格子点 (kh), ブロック土量 (bv), 手動運土 (st), 搬入出点 (hio, hout). That way a folded view maps straight to the put_* methods. I'm also dropping the revision markers.

This is comment-only, so behavior can't change and no test is needed beyond checking that the file still compiles. The #region/#endregion pairs have to stay balanced. Inline comments such as "電力開閉器、無停電通線開閉器、避雷器設定" above put_hio are also stale and could be cleaned in the same pass. I'm leaving them for now and noting them for later. Other region headers in the file may need the same look.